Edits made in the layout scratchpad's property panel never mark the scratchpad dialog's own undo manager dirty. The property manager's undo stack should be chained under the dialog's UndoManager, so that a property change makes the dialog report unsaved, undoable work.

In the constructor, AddPropertyManager runs before this.UndoManager is assigned. Inside AddPropertyManager I set pm.UndoManager.Parent = this.UndoManager, so at that moment the parent is still unset, probably null. The chain never forms, and pm's undo entries never reach the dialog's manager. The comment there even says the dialog's UndoManager is created only after the method runs, which states the bug outright. The fix is to create the UndoManager before calling AddPropertyManager. It still has to come after the layout form setup, and AddPropertyManager still has to run before pm.RefreshTree, which dereferences pm.

I prefer moving the assignment to patching Parent again later in the constructor, because AddPropertyManager then stays self-contained. I also need to correct the comment so it says the manager exists before the method runs. A test should build the dialog and check that its UndoManager starts clean. It should then add a property change to pm.UndoManager and assert that the dialog's UndoManager.IsDirty becomes true.